When a quest giver's talk is triggered by walking into it rather than by pressing a key, the game doesn't return to free roam once the dialogue finishes. The quest doesn't progress either. Any talk that ends should send the player back to normal play and update the quest, however it was started.

In TalkQuestActivation, the end-of-talk handling has two branches. The first runs when Talk_Manager.endOfTalk and AutoDestroy are both set: it records the object as used, sets game_Manager.stage back to 1, and destroys the object. The second runs only when endOfTalk and ActivateWithInput are both set, and it is where QuestStarter gets called for an unstarted quest. A talk started by touch, with ActivateWithInput false and no AutoDestroy, matches neither branch. So the stage stays at 3 (talking), and the quest progress is never updated. The fix is to drop the ActivateWithInput condition from that second branch. AutoDestroy keeps priority, and any other talk that ends falls into the quest and cleanup path while the object stays in the scene. I'll reword the comment to match.

The test loads MainGame and turns off ActivateWithInput on Quester_1, then walks into it. It checks that the stage is 3, presses E four times to step through the dialogue, and checks that the stage is back to 1. It also checks that quests_Progress[1] is 1, that Quester_1 is still active, and that no errors were raised.